The shared yes/no enum's "no answer yet" state goes by a different name on nearly every form (NA, NotSet, NOTSET, Unknown, Empty, NotAnswered), and Yes/No casing also varies. This makes the forms hard to read and keep in step. The unanswered state should have one consistent name everywhere. Stored values and load/save behaviour must not change, so existing records still load correctly.

This form handles two yes/no groups, yn and ynPublish. SetData compares the stored text with the Yes and No numbers, which it gets through GetHashCode().ToString(). Any other text, including an empty string, leaves the group at YesNo.NA. GetData does the reverse: it writes an empty string when the value is NA and the integer text otherwise. Other forms express the same idea as NotSet, NOTSET, Unknown, Empty or NotAnswered, and some still write YES/NO. I am settling on NotSelected, Yes and No throughout.

Here that means swapping NA for NotSelected in both SetData branches and both GetData checks, and updating the comment that explains the round trip. The persisted format stays the same: an empty string for unanswered and the integer text for answers. Old data therefore still maps to the same states.

I am leaving GetHashCode() in place rather than switching to the (int) casts other forms use. On an enum it yields the underlying value, so the text it produces is the same, and the rename stays narrow.

Every other form that names the old members has to move to the new names at the same time. Any form not yet updated will probably fail to compile, so the rest of the project still needs a search.

A test should check four things for both groups:
- Yes and No round-trip through GetData and SetData unchanged.
- NotSelected saves as an empty string.
- An empty string loads back as NotSelected.
- Unrecognised text also loads as NotSelected.